The VIP-ads behaviour is tested twice, once in FamilyManagerTests and once in the WorkJobsTests J48 test, and the two overlap. The duplication should go so that the full rule lives in one place: ads count up to the daily limit, grant level and experience, and are refused afterwards.

The FamilyManagerTests test VipAdsAddExperienceUpToDailyLimit clicks PlayVipAdsClick once per unit of the daily limit. It then checks the ad count, VIP level 1, experience equal to limit times GetPlayadsAddVipExp minus 100, and a positive addtilivalue buff. A further click must log text 496 and leave the count at the limit. VipScreenCountsAdsAndAnnouncesLevelUp in WorkJobsTests already plays the ads up to the limit and checks the level-up popup and the UI text. It is the J48 scenario, so it is the natural home for this behaviour. Keeping both tests means two copies of the same setup that can drift apart.

I plan to move the level, experience, buff and over-limit assertions into the J48 test and widen its comment to say that no more ads can be watched once the limit is reached. Then I can delete the FamilyManager test outright, since nothing in it stays uncovered.